The names in this solver's code do not say what the values hold, which makes the iteration loop and line search hard to follow. The flag returned from the solve loop is called "solutionNotComplete", yet it is set whenever the loop breaks out, whether a step failed or the stopping condition was met. The damping chosen by the line search is called "damp100" even when it comes from the 50% trial or the parabolic step. The Jacobian loops use the indices w and q. I want names that match what each value holds, in line with the sibling solvers, with no change in behaviour.

The solve loop keeps a boolean, now named solutionNotComplete, which starts false. It is set to true in two places: when an iteration reports !success, and when CheckStoppingCondition(bestObjective) holds. Both then break, and the method returns the flag. So the flag records that the loop stopped through one of those two break paths. It says nothing about the solution being incomplete, and a reader who takes the name at face value gets the return value backwards for the converged case. The sibling solver uses the same pattern under the name stopFlag. Calling it stopped in both places describes what is tracked without any change to when it is set or what is returned.

In the damping search, damp100 starts at 0.0 and is overwritten with tryWithDamping after the 50% trial, with tryWithDamping again after the 100% trial, and with p after the parabolic trial. Each overwrite happens only when the trial's objective beats bestObjectiveTest and does not trip CheckStoppingCondition. Afterwards it scales descentVec to rebuild x and is printed in the "Initial Parabolic test PICKED" trace. It is the best damping found across all trials, so bestDamping fits. The nearby names rhs50, rhs100, objectiveDamp50 and objectiveDamp100 really do refer to those fixed trials, so I leave them alone.

In Jacobian, w runs over variables and q over equations. Conventional letters make the finite-difference column easier to check at a glance: each variable is perturbed by dx, the system is evaluated into rhsTest, column i of aMatrix is filled with (rhsTest[k] - rhs[k]) / dx[i] for rows below actualEquationCount (the rest set to zero when actualEquationCount > 0), and then x[i] is restored. The loop bounds and both branches stay exactly as they are. The outer loop already uses i in the damping code of this file, so there is no clash to worry about.

I am choosing renames over any restructuring, such as merging the two Jacobian branches or folding the three damping trials into one helper. Those might be tidier, but they would mix behaviour risk into what should be a pure readability pass. For the same reason I leave the failure path setting the same flag as convergence. Whether those two exits should be told apart is a separate question, and the rename only makes the current meaning visible.

The other solvers get matching renames: stopFlag becomes stopped, parallelCount in SumRhs becomes equationCount since nothing parallel happens there, and the line-search locals become rhs1, rhs2, rhs3 and alpha3. The public Solve wrapper's local becomes solved. Its meaning should be checked against what SolveInternal returns, because stopped being true is what feeds it. I also need to make sure nothing outside these methods uses the old local names, for example in string interpolation or in code that reads the debug trace text. Only the variable name interpolated into the trace is affected, not its wording or the printed value.

Since behaviour must not change, a test should fix current outputs and not new ones. It should check the return value of the solve for a system that converges under the stopping condition and for one where an iteration reports failure. It should compare aMatrix from Jacobian on a small analytic system against the hand-computed finite differences, including the zeroed rows when actualEquationCount is below equations. It should also confirm that the damping search ends with x equal to xSource minus descentVec times the chosen damping, for a case where each of the 50%, 100% and parabolic trials wins.